Force plates that are disabled but still connected get calibrated when they should be skipped. A disabled plate should be treated the same as a disconnected one: it is never calibrated, whatever its zero level method or whether calibration is forced.

Right now the strategy decision in this factory returns CalibrationStrategy.Skip only when forcePlateDevice.IsConnected is false. The debug message on that path already logs both IsEnabled and IsConnected, so the intent was clearly to skip on either condition. Only the connection check is actually applied, though. A plate the user has disabled but left connected falls through to the later decisions, which look at the zero level method, the stored zero level and the forced flag, and it may end up being calibrated.

I'll widen the existing early-return guard to cover disabled plates too, and update the comment to match. That keeps the rule in one place, ahead of the forced flag, so forcing can't override it. The log line already reports both states and needs no change. Tests should check that a disabled but connected plate returns Skip even when forced, that a disconnected one still does, and that an enabled, connected plate still reaches the normal logic.